This file of the partial UserService class pulls in many namespaces it probably no longer needs: several Melsatra sub-namespaces, the SQLite client, Stores, TTB.Utility and UnityEngine.Networking. Now that the services have moved to the TTB namespaces, its using list should hold only what it actually references. That way it compiles cleanly and shows its real dependencies.

The file already sits in TTB.Services and imports TTB.Business and TTB.Models. Its using block also lists Melsatra.Implements.LitJson, Melsatra.SQLite, Melsatra.Models, Mono.Data.SqliteClient, Stores, TTB.Utility, Melsatra.DTween, UnityEngine.Networking and Melsatra.Models.Attributes. Sibling partial files are dropping Stores and the old IXNETEC imports the same way. The likely cause is leftovers from code that has since moved. I'll trim this file's list to match, keeping plain Melsatra, DG.Tweening, TTB.Managers and the UnityEngine UI, event, scene and purchasing namespaces. I don't want to pull in replacement namespaces to keep stale directives resolvable.

The risk is a type that still resolves only through one of these imports. I still need to check whether anything here depends on them, for example a DTween extension method or an attribute type from Melsatra.Models.Attributes. Elsewhere MailService is now qualified as Melsatra.MailService, which suggests ambiguous names are fixed by qualifying them at the point of use. The real test is that the whole UserService partial compiles with no missing or ambiguous type errors.